In the report query builder's GetResult method, the local variable holding the SQL select clause is named `zone`. That name says nothing about its purpose and makes the query construction harder to follow. Give it a name that plainly describes it as the select list being assembled. The generated SQL and the report output must stay exactly the same.

GetResult takes the template string from outItemHelper.OutItem. It replaces the placeholders #尺码#, #数量#, #吊牌额# and #结算额# with the size, quantity, tag-price and settlement aggregate fragments built in fielditem, fieldnum, fieldprice and fieldamount. It then writes "select " plus that string into the StringBuilder, followed by the MIN(g.Size_Class) column and the into/from clauses. Throughout, the variable is called `zone`. Its meaning is unclear, and a reader has to trace it to the "select " append to see that it is the column list. I'll rename it selectList so its role shows at the declaration.

The other variable names could also be tidied, but they already describe their contents, so I'll leave them. This is a pure rename inside one method. The declaration, the assignment from OutItem, the four Replace calls and the select append all have to use the new name consistently, and nothing outside the method refers to the local. Any test should only confirm the emitted SQL text for a given OutItem template is byte-for-byte unchanged, including the placeholder substitutions and the __SizeClass__ column.